When the Visio importer finds an existing element and creates an instance of it, the import fails if the element's id is above 32767. Large models easily pass that number. The importer should handle any valid element id, so that properties are still written to the right element.

When `createInstance` is set, the importer asks the modelling client for a new instance and gets back an id of the form "element.instance". It takes the part before the dot and parses it back into `elementId` with `short.Parse`, so that later property writes go to the element. The code comment already admits this throws once the prefix is above 32767. Nothing about element ids suggests a 16-bit limit; the parse type is simply too narrow.

I'll switch the parse to `int.Parse` and drop the warning from the comment. For that assignment to compile, `elementId` must be able to hold an int. I'll check its declaration, and any callers that store or pass it, so nothing narrows it back to short elsewhere. A test should create an instance whose returned id has a prefix above 32767, such as "40000.1", and assert that `elementId` becomes 40000 instead of throwing.